We have no test that drives the AODXDocuments form the way a user does: create a document, add a version, set up its configuration and instructions, duplicate the version, then delete the document. We need coverage showing that duplicating a version copies its instruction rows under the new version number. We also need proof that deleting the document removes every dependent row (versions, CSV outbound instructions, CSV outbound configuration) without errors. Without it, orphaned data or a broken duplicate could ship unnoticed.

The existing DocumentTests check data at the table level, for example the FileName values on AODXCSVOutboundConfiguration, using the Rows<T> helper. Nothing goes through the form's buttons. The form opens modal dialogs: a version picker, the configuration dialog, the instructions editor and the duplicate prompt. So a UI-driven test has to answer each dialog. The Client exposes a Wait hook, and I plan to feed it a queue of actions, one per dialog, in the order the buttons raise them. That keeps the script readable and fails loudly if an unexpected extra dialog appears, because the queue runs dry. I reset Wait to null in a finally block so that a failure does not leak the hook into later tests.

The scenario creates an ORDERS document with Outbound direction and the CSVDocument type. It clicks AddVersionButton, ConfigurationButton, EditInstructionsButton and DuplicateVersionButton in turn. In the instructions editor it adds one element via NewElementButton. When it duplicates, it asks for version 2. I expect exactly four instruction rows, two for version 1 and two for version 2. That count assumes version 1 starts with one instruction row before the editor adds its element, which probably comes from version creation and is worth checking. I also expect a single configuration row, which pins down that duplicating does not clone the configuration.

Then Client.Delete on AODXDocuments must raise no errors. It must leave AODXDocumentVersions, AODXCSVOutboundInstructions and AODXCSVOutboundConfiguration empty. That asserts the delete actions cascade all the way down. If they don't today, the test exposes it, and the table relations may need a look.